When a call is edited in FormModificaChiamata302, the hardware item linked to it is recorded with the wrong object type. It is tagged as a call rather than as hardware, so later lookups that filter by object type miss the link. The hardware association should be stored as a hardware object.

In FormModificaChiamata302, two places pass the same argument list: SIDOrganizzazione, AnnoRiferimento, NumeroChiamata, an object-type value, then OggettoModificaChiamata.SIDHardware, ModuloInizio.GUID_NULLO and OggettoModificaChiamata.NomeContatto. In both, the type is TipoOggettoChiamata.Chiamata, yet the SID next to it is a hardware SID. The type and the identifier disagree. Anything that reads this record back and resolves the SID according to its type will probably look in the wrong place or drop the record. The fix is to pass TipoOggettoChiamata.OGGETTO_HARDWARE at both call sites, so type and SID match.

Both sites have to change together. If only one did, the two paths would still write inconsistent records. Rows already saved with the old type will stay mislabelled, and whether they need a data fix still needs a look. A test should save a call with a hardware item through each path and check that the stored object type is the hardware value and that the SID is unchanged.